Under Mono, starting the program with the taskbar setting on mode 2 (always in the tray) fails. Hiding the taskbar button while the form is still loading breaks the window, and hot keys can end up on a dead handle. The time label in the transport strip also is not sized to its text at startup. It should show in full from the first frame, not only after a font change.

Right now the Load handler calls SetTaskIcon and SetHotKey directly. In mode 2, SetTaskIcon hides the taskbar button. That re-creates the window handle, and Mono cannot do that while the window is still being created. The form can end up disposed, or an exception lands in the message loop. SetHotKey registers the hot keys on the handle that exists at that moment, which is about to be replaced. I'll queue both with BeginInvoke so they run after Load returns. SetTaskIcon is queued first, so the hot keys get registered on the new handle. I'm not wrapping this in a Mono-only branch, because deferring does no harm on Windows.

The time label currently gets its width only in SetFont. At startup I'll measure "99:99.9 / 99:99.9" in transportStrip's font and then call transportStrip_Resize, so the seek bar makes room for the label. SetFont should make the same resize call. Tests should check two things. First, a restart in mode 2 raises no ThreadException and leaves the form visible, out of the taskbar, with the tray icon shown. Second, the label fits its text and does not spill to overflow, both at startup and after a font change.